The error-rate statistics form cannot save a note for the selected exam's score sheet. A user types a remark but has no way to store it against that exam, and no quick way to clear the box. The note should persist, reappear when the exam is reselected, and clear on request.

The form already has a txtexambackup text box and a listexam list backed by the kaoshiname table in the dataset. Nothing writes the box's contents anywhere, so any remark is lost. The save and clear buttons, cmdzuoyebeizhusave and cmd1clear, have no handlers. I add a save handler that exits when no exam is selected (SelectedIndex is -1). It writes the text into column 5 of the cached kaoshiname row and runs an update of 得分备注 keyed by 考试名称, using positional "?" parameters that are cleared afterwards. Updating the cached row too means switching exams shows the new note without a reload. This probably relies on the existing selection handler reading column 5, which I still need to confirm. The clear handler empties the box and gives it focus, but does not save.

A test should cover the whole round trip. It saves a note on the second exam and checks the database value. It then switches to another exam and checks the box is empty, switches back and checks the note reappears, and finally checks that clear empties the box.